When importing an ROI configuration, the background and emissivity reference choices offered afterward still list the ROI numbers of the configuration that existed before the import. They should list the imported ROIs, so users can pick references that actually exist.

In the import handler, after firing ImportRoiFunctionCalled and clearing DisabledRoiConfiguration, I build _roiBackgroundTempIds from _roiConfiguration.Rois. That is the current configuration, not the one being imported. _roiEmissivityTempIds is assigned the same list, and GetReferenceTagList runs afterward. So the reference dropdowns show stale "ROI n" labels that may not match any imported ROI. The comment above the assignment even describes this behavior, which is exactly what is wrong.

The fix is to take the labels from ImportedRois.Rois, the same collection passed to InitializePCRois right after, and to update the comment to match. Both temp-id lists share one reference, so emissivity follows automatically. I should still check whether _roiConfiguration gets replaced later in the import flow, and whether something else refreshes these lists, because that could make this assignment redundant or reorder things. A test should import a configuration whose ROI numbers differ from the current ones and assert that both lists and ReferenceTagList reflect the imported numbers. It should also cover an import with no ROIs.